Sync state goes wrong in three cases. Deleting a folder on one side does not mark everything inside it: only part of the tree below is marked. Renaming a folder that still has pending work leaves the work listed under the old paths, so the run never counts as finished. Renaming an item onto an existing name leaves two children where one should remain. A folder whose children include one upload in error and others still waiting is shown as failed while work continues. All four cases should behave correctly, and tests should cover them.

PrepareDeleteServer and PrepareDeleteLocal walk down by reassigning objNode to each child inside the foreach. Only the last child at each level becomes the next node to descend into. The node's direct children are all marked, but below that the code follows one chain only. A folder with sibling subfolders, such as s1 and s2, keeps s1's files unmarked if s2 comes last. I will replace the walk with a queue of folders so every descendant gets the delete action, NotStarted state and an entry in m_uncompletedList. Then PrepareDeleteLocal follows the same walk, and its summary should say it marks the same descendants.

The parent-state scan in the update path sets node.Parent.State to Started when it finds an unfinished child. It then breaks right away, even when that child is in error, which leaves allError true. If the errored child comes before a waiting one, the folder can end up failed while uploads are still pending. The scan should skip past errored children and stop only at the first unfinished child that is not in error, setting allError to false there.

For renames, I need to check that RenameNode rekeys the pending entries under the moved folder. Otherwise completing "q/new.txt" never clears "r/new.txt", and AreAllCompleted stays false. A rename onto an existing sibling should probably replace that sibling, so the parent is left with exactly the moved node. The AddNode summary also needs to say that folders are keyed without a trailing slash, with only the root keeping one. That matters, because Node and Children lookups in the tests depend on it.

The tests should cover each case. For deletes, set up two subfolders per side with a file in each. Leave one folder's directories on disk and the other's absent, then check that every file and the s1 folder get DeleteLocal or DeleteServer. For renames, move a folder holding a pending file, complete both new paths and check AreAllCompleted. Then rename a.txt onto b.txt and check that the single remaining child is the node found at b.txt. For parent state, add the errored child first, complete a second and leave a third waiting. The folder must stay Started.